The parameter handler still assumes Korean is the native UI language and uses flow-type and enum helpers that the rest of the common layer no longer shares. Under the Chinese UI it shows English parameter names. The flow-mapper XML is also not picked up when its path is written as "file | root", with spaces around the bar. Unknown flow types need to be skipped the same way the access and menu code skips them. Flow-local parameters must be able to live on the handler, and callers need a way to learn when parameter data has finished loading.

Today the handler compares `LanguageManager.Instance.CurLanguage` against `LanguageEnum.KO` in four places. `GetParamNmLstBySrcEntId`-style name lists, the name lookup by value and the flow-aware lookup all choose `ParmNm` only when the language is KO. Otherwise they fall back to `ParmEngNm`, and the `isEn` flag in the mapper path is the negation of that same test. The native names in our data are Chinese, so a Chinese user always gets English. I am switching all four checks to `LanguageEnum.Chinese` so the native name follows the language it is written in. The `ParVal` lookup picks `ParVal` on both branches of its ternary. I am only swapping its enum there and leaving its result as it is.

The mapper loader splits `pm_XmlPath` on '|'. It hands both halves to `XmlUtil` untouched, then queries "./ParamMapper". If the path has spaces around the bar, the file name ends in a space and the section name begins with one, so nothing loads. The catch only logs the error, so the failure is quiet. I will trim both halves and use the `XmlUtil` overload that takes a flag and the root name. I will then query relative to the root as root + "/ParamMapper". The behaviour I want is that a missing file yields an empty root, so no mapper is registered and no exception is thrown. I still need to confirm that this overload really behaves that way.

The flow type on each `ParamMapper` node currently goes through `EnumExtension.ParseEnumByName` and is compared against `FlowType.None`. The module loader and the flow-access check are moving to `Extensions.ParseEnum` with `FlowType.UnKnown` as the sentinel. I am following them so that a missing or unrecognised attribute such as "NoSuchFlow" resolves to `UnKnown`. That mapper is then skipped as a whole. If I kept the old helper, the three places would disagree about what "no flow" means. With this switch the `Allemex.Core.CustomCfg` using also becomes unnecessary, so I am dropping it.

For flow-local parameters I am adding a static `ParamDictMap` list on the handler. It is the store behind the static init, set, get, rewrite and release calls that screens use to keep per-flow values apart from the server dictionary. I am adding the `TONN7128` entity code as a constant so the commodity-category lookups stop repeating the literal. I am also adding a `ParamDataLoaded` event with a private raiser. I still need to check where `InitData` finishes so that `OnParamDataLoaded` gets called there. Otherwise subscribers will never hear anything.

The edge cases are these. A mapper whose `Condition` names some server params should filter the list to those params. A `Param` child with the same name should override the server entry, keeping its own `ParVal` and English name. Asking with `FlowType.UnKnown` should return the full server list unchanged. Looking up a value that is absent through the plain path falls back to the value itself. The flow-aware path returns null instead, and I must not disturb that difference. Flow-local entries need to survive a rewrite with a null flow type and disappear after release.

A test should seed the P1030C005 cache and write a temporary XML with "file | ParamMapperPaths", spaces included. One mapper should use a real flow type and another should use "NoSuchFlow". The test then sets `pm_XmlPath` through reflection and runs `InitParamMapper`. It should pin down the filtered-and-overridden list, the order by `SeqNo`, the untouched result for `UnKnown`, and the two fallback behaviours of the name lookup. A second test should cover storing, regex-querying, rewriting and releasing flow-local params.